The query-parameter panel casts the result of CommonUtil.StringToList to List<object> before assigning it to EditValue on the multi-select dropdown and lookup controls. The cast is redundant noise. The code should lose it, keep the same default-value behaviour, and be easier to read.

When the query grid is built, the "MutiDropDown" and multi-lookup branches set ItemsSource, ValueMember and DisplayMember. They then assign EditValue from CommonUtil.StringToList(paramter.DefaultValue) wrapped in an explicit (List<object>) cast. EditValue is probably typed as object on these DevExpress editors, and StringToList probably already returns List<object>, so the cast adds nothing. I still need to check StringToList's declared return type. If it returns a wider type, dropping the cast would change things, because the assignment would compile anyway and a bad runtime type would no longer throw at the cast. I'm not changing StringToList or converting the value differently. The goal is less noise, not new behaviour.

This matches the other cleanup in the area: reusing the already-cast grid in GetPosition and removing stray double semicolons. A test should confirm that a comma-style default string still preselects the same items in both controls. An empty or null DefaultValue should also behave as before.